When a shop payment includes a discount-allowed entry, the discount is not tallied with the other payment types, so the recorded total discount does not reflect what was actually given. The discount amount from the payment details should be summed so invoices and ledger postings show it correctly.

Right now this method goes through shopPaymentDetails and sums the amounts for cashier payments into a local, TotalCashierPayment, and for cash payments into TotalCashPayment, which is not declared in this method and is probably a field or property. Payment lines typed as ShopPaymentMode.DiscountAllowedPayment are never summed, so TotalDiscount either keeps whatever value it had before or stays at zero. Any later logic that relies on it undercounts the discount.

I'll fill TotalDiscount the same way as the other totals, using a case-insensitive Utils.EqualsIgnoreCase match on PaymentType and summing Amount. I'll do it before the branching on cashier and cash totals, so later code can use it. With no discount lines the Sum gives zero, which is fine. I still need to confirm that TotalDiscount is declared with a type Sum can assign to and see where it is used. A test should pin down that a mix of cash, cashier and discount lines, in any case spelling, produces the right discount total.